The arrival handling in the Controller does not build. When the pilot makes the arrival call, the handler calls helpers by names and parameter names that the project does not declare, including the controller handoff, readback clearing, and the instrument, VFR and tower approach set-ups. It also fails when the call carries no runway subject. The goal is for the arrival call to compile against the helpers the project already has, keep its current behaviour for every approach type and handoff, and carry on cleanly rather than throw when no runway is named.

Right now the arrival handler logs the airport and clears earlier readbacks through ClearedPhrase(si). It then reads the RUNWAY subject and keeps only its first word when the space sits past index 1, so "ILS 27" turns into "ILS". A switch on that word picks the set-up: SetUpIFRApproach, SetUpVFRArrival, SetUpInstrumentApproach with the runway, or SetUpTowerApproach and SetUpApproachApproach for an ARRIVALSTR call. Handoffs to approach, center or tower go through AssignArrivalController using named arguments doAssign and nameOnly. The salutation and altitude check also use named arguments.

The cause is simple. These names do not resolve against the helpers the Controller really declares. Named arguments make it worse, because they bind each call to parameter names such as bLang, doAssign, reset and track20NM, and the real signatures probably use different ones. The handoff elsewhere goes through SetATCController(controller, ref exchange, false, true), and other parts of the same effort replace their own handoff calls with that form. So I point all five handoffs here at SetATCController with the same false/true pair. I also use ClearReadbacks, SetUpInstrumentApproach, HandleVFRApproach and SetUpVFRPatternEntry in place of the names that have no declaration.

I could add thin wrappers under the old names, but that only adds aliases that drift apart and hides which helper really runs. Positional arguments remove the link to parameter names entirely. The risk is order: if any of these parameters sits in a different position, a boolean would be silently swapped. I still need to confirm the order for SetATCController (doAssign false, then nameOnly true), for CheckAssignedAltitude (true, true, true, false), and for SpokenRandomSalutation(false).

Several branches change their arguments as well as their names. IFRSTR, VORSTR and VORDMESTR now call SetUpInstrumentApproach(ref se, isVectored, true, true). INSTRWYSTR calls the same helper without the runway and with false last. The comment says the altitude step is skipped for that case, and it still has to hold, so I need to check that the helper really uses its last flag that way. VFRSTR, NDBSTR and NDBDMESTR call HandleVFRApproach(ref se, rwy, isVectored). In the ARRIVALSTR approach branch, HandleVFRApproach takes the runway and true instead of the pilot's whole call, so I should make sure it does not need anything from si that SetUpApproachApproach used to read. ClearReadbacks no longer takes si either, so it has to clear the same readback state the old call did.

The edge case that matters is a call with no runway subject. GetSubjectValue can probably return null, and then arrRwy.IndexOf(' ') throws before the switch runs. Falling back to an empty string skips the cut, because IndexOf returns -1, and lets the switch run with an empty value. After that I should search for anything else still calling AssignArrivalController, SetUpTowerApproach or the other old names, so nothing is left that fails to resolve.

Tests should cover these points. The project builds. An arrival call without a runway subject does not throw. "ILS 27" is still cut to "ILS", and a value with a space at index 0 or 1 is not cut. With usedDS set, the phrase still gets "  Roger. Check your altimeter. " and the salutation after a handoff to approach, or to center if approach is not found. The tower branch still adds "  Roger. " and the ATIS info. The state still becomes VFRArrival for an ARRIVALSTR call.